Survival mode's starting challenge index and the local scoreboard's entry offsets both depend on bare numbers (5 and 50). If the challenge count or the per-board entry limit ever changes, survival starts at the wrong place and the scoreboard reads the wrong slots. Both should follow the real limits.

When survival mode starts, the menu sets challenge to 5. The comment says the survival screen lifts anything below CHALLENGES into its own range on entry. So 5 only works if it happens to line up with CHALLENGES, and that link is hidden. Setting it to CHALLENGES directly states the intent. It probably also skips the lifting step, though that step still needs a look to be sure it accepts a value exactly equal to CHALLENGES. The scoreboard loop builds its index as (sb) * 50 + page * 10 + i. The 50 has to match how many local entries each board holds, and Stats.MAX_LOCALS seems to be that size. Using it keeps the offset correct if the storage size changes.

I'm leaving the ten-per-page stride and the 0–4 page range in the comment as they are. A test should check that board 2, page 1, row 0 reads index 110 while MAX_LOCALS is 50, and that survival begins at CHALLENGES.